The grid and currency event handlers in the invoice form's manual-event region use a confusing parameter naming: the sender is called `e` and the event arguments are called `m`. This is the reverse of the usual .NET handler convention, where `e` means the event arguments. Anyone reading `m.ColumnIndex` or `m.Cancel` has to stop and work out what `m` is, and the mismatch invites mistakes when the handlers are edited. I want these handlers to follow the standard sender/e convention, with no change in behaviour.

Every handler in the "Manual event inside" region is declared with the sender as `e` and the event arguments as `m`. That covers HandleDetailCellClick, ValidateDetailCell, DispatchDetailCellClick, OnDetailEnter, OnDetailLeave, OnQtyCellClick, UpdateSubCellReadOnly, OnSubDetailEnter, OnSubDetailLeave and EditForeignCurrency. The bodies then read `m.ColumnIndex`, `m.FormattedValue` and `m.Cancel`. None of the handlers ever uses the sender. They work through DetailGridBrowser, DetailSubBrowser and CurrentCell directly. So `e` is an unused object, and `m` carries everything that matters.

The problem is readability, not behaviour. In .NET, `e` is understood to be the EventArgs. A maintainer who sees `e` in the signature and later writes `e.ColumnIndex` gets a compile error at best. If a later edit casts the sender, they might confuse the two. ValidateDetailCell is the riskiest case because it sets `Cancel` in several places: on the failed quantity check, when clearing a block left by an earlier attempt, and in both StockWarning branches. Those assignments should read as plainly what they are.

My plan is a pure rename: `e` becomes `sender`, `m` becomes `e`, and every use of `m` in each body is updated. I am not switching to lambdas or changing how these handlers are wired up. Subscriptions refer to the method names, and the names stay the same. Parameter names are not part of delegate compatibility, so the event hookups keep working. The parameter types also stay as they are, including `System.EventArgs` in EditForeignCurrency. Consistency with the default handler shape is the point here, not tidying other code.

The edge case I have to check is shadowing. I must make sure no body already declares a local called `e` or `sender`. Otherwise renaming `m` to `e` would conflict or quietly bind to the wrong thing. The locals I see are `dr` and `message`, so this is probably fine. The compiler will catch any clash anyway. I also need to catch every `m.` use. In ValidateDetailCell the write-back line uses `m` three times, once for the column index in `Columns[...]` and twice through FormattedValue, and all of them need the rename. If I miss one, the build fails, which makes the rename self-checking. The doc comments and inline comments don't mention `m`, so they can stay as written.

Nothing else should need to change. No other file refers to these parameters by name. Named-argument calls to event handlers would be unusual, but a quick search for direct calls to these methods is cheap, just in case.

For verification, the existing behaviour is what should be pinned down. Clicking column 4 with CK "0" still clears and locks the inventory cell. Column 14 without an export date is still forced to 0 and locked. Validating column 13 still writes the edited quantity back, and it still cancels the edit when StockWarning is 2. The DispatchDetailCellClick column-to-mode mapping is unchanged. A build plus a short manual pass over those cells in the detail and sub grids should confirm that this is a rename only.